Opening the spell screen from the field top menu can crash. The field-magic case in the dq_menu handler assumes a current menu command always exists, but a plain OK that just brings up the spell screen may have none. That case should bring the spell screen up and leave the top menu's key alone.

In dq_menu, the spell screen's use case (FieldMagic) fetches the current command with FieldMenuCommand.Get().GetCurrentCommand(ref rec). It then reads rec.param.actionCmd straight away to look up the spell, using GetUsableMagicList with c.logicalPageNo * 12 + c.selectIndex. Last it calls SendRemoveCommand. My understanding is that FieldTopMenu.BranchFlow can reach this case with a bare OK, just to open the spell screen. In that path no spell command has been recorded, so rec stays null and the next dereference throws.

I plan to add a null check on rec right after GetCurrentCommand and break out of the case. Breaking early means we neither cast a spell nor call SendRemoveCommand. That matters, because removing a command here would probably disturb the top menu's key, and the bare OK should keep it. I prefer this to changing BranchFlow to skip the call. The guard keeps the fix local, and any other path that arrives without a command is covered too.

A test should check two things. A bare OK from the top menu opens the spell screen with no exception and the top key still in place. A real field-spell pick still uses the right spell and removes its command.